When rows at the bottom of a referenced range are deleted, the formula's range should shrink to the rows that remain. Today it picks up the row that slides up from below: after deleting A2:A3, =SUM(A1:A3) stops giving 3 and also counts the old A4.

In the range rewrite in ReferenceRewriter, both endpoints are transformed and the surviving endpoints form the new CellRange. When the end lies inside the deleted band, end.Address is probably the shifted position just past the band. That position now holds the first surviving row after the deletion, so the range grows to include it. I want a band end to step back to the last surviving row or column before the band.

To do that, I run transform on the cell one row above the end. If that cell is neither a reference error nor in the band, I use its address. Otherwise I step back one column. That fallback covers column deletions, where the cell above stays in the band, and also covers an end on row 1, which I treat as Dead and never transform. The test should delete rows at the end of a summed range and check that the row below is not counted.